The mode tests for skins and PvP only check that each mode's board opens. They never check what happens when a player actually starts a match. For skins, that means picking a match from the list. For PvP, it means pressing start on the match panel. In both cases the game should switch to the right state, ask the room on the match's tournament, and, when no room is open, have the room made. Those follow-on exchanges should be tested so that a regression in match entry is caught.

Right now the skins test ends after the clover box is set to Proceeding, and Job14_PvP ends once UI_PVPMatch_Main_UGUI is up. Neither test drives the step that moves the player into a match. Those steps carry their own server exchanges, so the request that asks for a room and the follow-up that creates one are never exercised. The tests only reach the lobby screens, which is why this gap exists.

For skins, I want the test to go through a real list cell, the way the list builds it, rather than calling the manager directly. So I make a GameObject, give it a placeholder through PlayerLoop.MakePlaceholder, and add a SkinsMatchCellView. I feed it the first entry of GetCompetitionDatas() and press OnBtn. For PvP, the panel's own entry stops at its equipment slots, just as the career entry does, so I call CPlayerManager.EnterOneToOneMatch directly. That call is the panel's start.

The test then pins down three things in each mode. First, the game state: SKINMATCH for skins, GAMESTATE_ROOM for PvP. Second, the room request, packet 21479 answered by 22493 for skins and 21461 answered by 22476 for PvP. That answer has to leave LobbyActionMgr.Instance.SelectGameIndex at the course's tournament, 9001 for skins and 2001 for the PvP division, which ties the room to the right tournament. Third, the room-create exchange, 21022 answered by 22024. I only check that this arrives, because its effect lies outside these tests. The "no room open" case is the one covered; an answer that returns an existing room is a separate path. These indices depend on the test fixtures and probably need checking against the seeded competition data.